When a member sets a daily punch goal and later logs in again from the saved profile on the user-select screen, the goal is not reliably kept. The profile can show a default, and the server copy can be overwritten. A goal the member chose should survive a relaunch and re-login, both on the phone and in the preferences stored on the server.

The current J23 test only checks that the new goal and the weekly goal show on the profile and that the goal reaches profiles/preferences. It never relaunches. On relogin, the LoggedIn handler builds a fresh Preferences, assigns it to Preferences right away, and only then awaits LoadOptions. Anything reading Preferences in that gap sees an unloaded, default instance, and a save from that state could push defaults to the server. LoggedIn is also static, so every UserService ever built reacts to every login. One member's login can therefore load settings into another service. The fix, likely in the other file, is to skip logins whose sender is not this service's Account, and to swap Preferences in only after LoadOptions finishes, so the previously loaded settings stay readable meanwhile. SavedAppVersion is still set after loading.

For the test, I extend J23 to relaunch the app, wait for UserSelect, page to the member's name, tap it, and open the profile from Home. The profile must still read "Daily goal: 1500". The stored preferences must keep DailyPunchGoal at 1500 and have SavedAppVersion set to the running app's version. Checking both fields together makes sure the relogin actually saved, and did not just leave old data untouched.